The camera code in CameraBrain is hard to read in a few places. The shake-clamping code and the static Push method both use a local called dirSpeedTar for the 3-unit cap, a name that says nothing about what it limits. SetOrtho takes a parameter named just f. Some divisions carry redundant float casts. I want these spots tidied so the intent is obvious at a glance, with behaviour left exactly as it is, since camera feel is tuned and must not drift.

In the shake update, curShake is lerped toward shakeTarget, then clamped so its magnitude is at most dirSpeedTar, which is 3. Push clamps the incoming dir against a separate local, also named dirSpeedTar and also 3. The name reads like a speed target and hides that both are magnitude caps. I'm renaming them maxShake and maxPush. I'm keeping two separate locals rather than merging them into one shared constant. Shake and push are different concepts that only happen to share a value, and keeping them apart leaves room to tune each one independently. The existing comment about shake being capped at 3 units still holds.

The casts are the other cleanup. In the aim-offset code, playerShare is 1f / (float)God.IKKS.Count. The 1f literal already forces float division, so the cast on Count is redundant. ScreenSizeRatio casts both width and height. Casting the numerator alone still gives float division, so the result is unchanged. This includes the divide-by-zero case when Count is zero or height is zero: float division still yields infinity or NaN, same as before. I'm leaving ResolutionRatio as it is, because it already has a single cast. SetOrtho's parameter becomes size, which is clearer and still assigns CAM.orthographicSize.

Renaming locals can't affect callers, and renaming a parameter only affects callers that pass it by name, because C# callers otherwise pass arguments by position. A named-argument call such as SetOrtho(f: …) would break, and that is probably absent, but worth a quick search. A test, if any, should pin down several things. Push clamps any vector longer than 3 down to length 3, and curShake never exceeds magnitude 3. ScreenSizeRatio returns a fractional value for something like 1920×1080 rather than an integer-truncated one.